When a player returns to the room after a battle, they still show as ready from before the match. That can carry them straight into the next battle without confirming. Players coming back from a battle should start out not ready, so everyone has to opt in again.

`OnClientEnterLobby` returns early when `mIsLocal` is false. For the local player, if `mInBattle` is set, it clears the flag, sends `EventID_ReturnToRoom`, and then sends `EventID_EnterRoom`. Nothing in this path touches the ready state, so whatever was set before the match persists. The room probably treats that as a fresh ready, which could trigger an immediate restart if everyone is flagged.

I'll call `CallCmdSetReady(false)` inside the `mInBattle` branch, next to the flag reset. That way it only fires on the way back from a battle, not on a first entry into the room, where the player isn't ready anyway. Because it sits behind the `mIsLocal` check, only the owning client sends the command, so other instances don't issue duplicate commands. Resetting ready state from the room UI instead would be less reliable, since the UI opens on every enter. I'll also update the doc comment. A test should confirm that after a battle the local player's ready state is false and the room opens normally. It should also confirm that entering the room without a prior battle sends no ready command.